The level-select script, and a few other menu scripts that share its style, are hard to read. Every lookup of a child star, banner or sprite is wrapped in stacked, redundant casts. One example is a component cast to tk2dSprite twice in a row. Arrays are also cast to System.Array just to read their length. This noise hides what each branch of the star-code logic actually does and makes small edits error-prone. I want these expressions written plainly, with behaviour left exactly as it is: same sprites, same stars and banners shown, same saved codes.

In Start-like setup, ManageLevelSelect reads the "Levels" int array from PlayerPrefsX. If it is empty, it saves the inspector's lvlCode as the defaults. Otherwise it replaces lvlCode with the saved values. Then, for each entry in levels, it switches on the code. A 0 swaps the sprite to "buttonLocked", hides "New Text", disables the collider and hides the stars and banner. A 1 hides all of them. Codes 2 to 5 show stars in various combinations with the banner off. A 6 shows all three stars and activates the banner recursively. The logic is fine. The problem is purely how it is written.

Nearly every statement carries casts that add nothing. pls and levels are already arrays, so their Length does not need a System.Array cast. Transform.Find already returns a Transform, and its gameObject property is already a GameObject, so wrapping each in an explicit cast is pure noise. The tk2dSprite lookup is cast to tk2dSprite twice in a row. Only one cast is needed there, because GetComponent(typeof(...)) returns a Component and spriteId lives on tk2dSprite. With four child lookups per branch across seven branches, the clutter buries the differences that matter, such as which star is on in code 4.

I am choosing to strip the casts and not to restructure the branches into a table or a helper. A rewrite into a lookup of star flags would be tidier. But it changes control flow, and I want this pass to be obviously behaviour-preserving and easy to review side by side. That means I keep the existing ordering too. In code 4, star3 is set before star2, and I leave that order alone even though it reads oddly. I also keep the deprecated active property and SetActiveRecursively calls as they are. Moving to newer APIs is a separate concern with its own behavioural questions.

Edge cases do not change. Indexing lvlCode[i] still assumes lvlCode is at least as long as levels, as the existing comment warns. A missing child would still throw a null reference at the same point as before, since the casts never guarded anything. Codes outside 0 to 6 still fall through every branch and leave the button untouched.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. In HatButton, the tk2dBaseSprite/tk2dSprite double cast on the hat name collapses to one tk2dSprite cast. The inner GameObject cast on Resources.Load before Instantiate goes, because the outer cast on Instantiate's result is what matters. The BuyBtn lookups lose their wrapper casts. WorldSelectButtons gets the same Instantiate simplification. Its BuyBtn SendMessage calls drop the redundant Transform cast, and its null check on cur tests the object directly. TitleScreen calls ScreenPointToRay on camera without the as-Camera cast. Each of these needs a quick check that the remaining single cast still compiles against the declared field types.

For verification, I want the project to compile and a level-select scene to render identically for each code 0 through 6. Code 0 should give a locked sprite with the collider disabled. Code 4 should show star1 and star3 but not star2. Code 6 should show the banner. A first run with empty prefs should still seed "Levels" from the inspector values.